Printing from this view crashes with a NullReferenceException whenever nobody has subscribed to the print-started or print-finished notifications. Printing should work whether or not anything listens. The browser control passed in for printing should also be kept on the view rather than dropped.

Right now the print path raises PrintBegun and PrintComplete directly, without checking them. A C# event with no subscribers is null, so any caller that starts a print without hooking these events gets a NullReferenceException. The one for PrintComplete happens where printInProgress has just been reset to false, so the failure comes right as the print finishes. The fix is to null-check each event before raising it. I'm keeping the explicit if-not-null form rather than the ?.Invoke shorthand, probably to match the surrounding style and whatever language version the project targets. The check-then-call is not atomic, which only matters if handlers are detached from another thread.

Separately, the method that builds the options and calls PrintReportService.Start receives browserControl but never saves it. I'll assign it to simpleBrowser just before Start, presumably so GetReport or later steps can reach it. I still need to check how simpleBrowser is declared and where it is used. Tests should print with no subscribers and expect no exception, and should confirm that attached handlers still fire once each.